Enemies that reach their attack point never hurt the player. They attack once and then stand there. The strike itself does nothing, and there is no repeat.

Killing an enemy is also incomplete. A lethal shot is handled like an ordinary hit, the enemy never enters its death state or counts as dead, and a weapon meant to drop from its hand stays attached.

The wanted behaviour:
- An enemy at its attack point strikes about every two seconds until it dies.
- Each strike costs the player a share of life, unless a background object blocks the line from the weapon to the player.
- A lethal shot kills the enemy properly, and its weapon falls.

Right now the enemy's setup leaves `repeatCount` and `attackInterval` at 0, so the attack runs once and never comes back. `AttackDetection` is empty, so even that one strike deals no damage. The `hit` override rolls the head/body death pose. It then turns off pathfinding and the nav agent and reports a hit, but it never checks whether the remaining `life` has reached zero. `death` clears `doJob` and stops the agent, but it never sets `isDie` and never moves the state machine to `EnemyStateAni.Die`. `FreeFall` is an empty body, so the weapon handed to it does nothing.

For the repeat I set `repeatCount` to `int.MaxValue` and `attackInterval` to 2. That way the existing repeat machinery drives the strikes and I avoid adding a separate timer; death then ends the loop.

In `hit`, when `life <= 0`, I call `death` directly and return early with 0.2f, so a lethal shot never reaches the ordinary-hit path. The death roll is still made first, so `death` still sees `dieState` and can pick the body or head outcome.

`death` sets `isDie` and switches the state machine to `Die` with `OnDie`. `AttackDetection` bails out on `isDie`, which covers an attack event that fires after the enemy is already dead. It also bails out when there is no mediator or no `onPlayerBeAttack` callback, which keeps tests and scenes without a wired battle from throwing. Probably the practice view has to assign that callback, and that still needs checking.

The obstacle check reuses `CheckObstacle`, aimed from `weaponTrans` toward `playerPos`. It runs only when both `weaponTrans` and `defenseTrans` exist; otherwise the strike always lands. Damage comes from `GetDamageValue` against `StaticConstants.maxHp`, meant to be a fifth of a full life. `FreeFall` ignores a null transform. Otherwise it unparents the weapon, keeping its world position, and adds or enables a `Rigidbody` with gravity.

Tests should pin down four things:
- Repeated damage while the enemy stands at its attack point.
- No damage once it is dead.
- A lethal shot reaching the Die state.
- A dropped weapon ending up with gravity on.